The UI test classes each carry their own copy of the same helpers: one to catch and dismiss the message boxes an action opens, and one to pump the message loop until a condition holds. The copies drift apart. Some close boxes, others click a button. Some record captions, others the message text. Some loops spin without pausing. The channel check tests also treat every open form except the host window as a dialog, so a form left over from another test could be miscounted. The tests should share one consistent way of doing both jobs.

In the channel check tests, a private `Dialogs` helper starts a 50 ms timer. On each tick it takes every open form that is not a `HostForm`, records its `msgbox_text` field (falling back to its `Text`), and calls `Close()` on it. `StoreTable` waits for `IsAddressTableInitialized()` with a loop that calls `Application.DoEvents()` back to back for up to 20 seconds, with no pause. The logging tests have an `Answer` helper that clicks a named button and records captions, plus a `WaitFor` with a fixed 2-second limit. The address table tab tests have their own `Until` with a 10-second limit. These are the same two jobs written three ways.

The weak spot is how the channel check helper decides what counts as a dialog. "Anything but the host form" also matches any form that happens to be open already. Some library tests build grids whose forms are probably never disposed, so such a form could be recorded and closed as if the action had opened it. That would break assertions like `Assert.Empty` for reasons unrelated to the code under test. Taking a snapshot of `Application.OpenForms` before the action, and treating only forms beyond that snapshot as dialogs, ties the result to the action itself.

So I am moving both jobs into `ScreenHost`. `Until(done, seconds)` pumps the loop, sleeps 10 ms between rounds, and returns `done()`, with a 10-second default. `Dialogs(button, act)` uses the snapshot, reads `msgbox_text` because under Mono the message lives in that field, and answers each box by clicking the button whose text matches once `&` is stripped. This file then drops its own helper and calls `ScreenHost.Dialogs("OK", …)`. All the boxes it expects are plain information boxes, so clicking OK should dismiss them just as `Close()` did. `StoreTable` calls `ScreenHost.Until` and passes 20 seconds to keep its longer limit. I am not reusing the logging tests' caption-based `Answer`, because the channel check assertions compare message texts such as "Please click first on tab \"AddressTable\"". The shared helper must return texts, and the logging tests switch to checking the message content.

Other files need matching changes. The logging and address-table tests replace their local waiters with `ScreenHost.Until`, and `ScreenHost` needs `System.Collections.Generic`. The library tests should dispose the forms their grids sit on so that fewer stray forms are left open. Edge cases: if a box has no button with the given text, `First` throws inside the timer tick, which is harsher than a plain close. `StoreTable` ignores the result of `Until`, so a timeout only shows up in the assertions that follow.

The existing channel check assertions should pass unchanged. That means the two activation/deactivation message pairs come back in order, the "click first" text appears before the table is stored, and no dialogs appear once it is. Together these confirm that the shared helper returns message text rather than captions.